The filter controller still compares against old `FilterMenuElementEnum` members, `MetaDatatype`, `MetadataFilterChoice` and `ResultFilterChoice`, that no longer match the renamed enum, so the code does not build. The metadata-type branch and the ranking branch need to resolve filter names again under the current enum.

Right now the controller builds a partial view with `FilterId` set from `filterId.Value` and picks how to fill `FilterName` by comparing `filterType` to members of `FilterMenuElementEnum`. The metadata-type branch checks `MetaDatatype`, and a later branch fires for either `MetadataFilterChoice` or `ResultFilterChoice`, then does its own `filterId != 0` check. The enum has probably been reworked alongside the other renames in this set (export contexts, API serialize modes, consultation modes), and these old names no longer line up with it.

I'll point the first branch at `MetadataType` and collapse the two-way condition into a single check on `Ranking`. The metadata-type lookup and the tag branch stay as they are. What I can't be sure of yet is whether `Ranking` really covers what the two old choice members did, so I still need to check the enum and every caller that passes `filterType`. A test should confirm that `MetadataType` and `Ranking` each land in their intended branch and that `FilterName` is filled in for both.